In the suspend/confirm schedule dialog (frmSuster), cancelling or confirming a booking for today or for the following occurrences can fail. When it does, the main window still takes the dialog's copy of the schedule as if the operation had worked. The screen can then show a cancellation or confirmation that was rolled back and never saved. The main window should take the schedule back only when the operation actually succeeded. After a failure it should keep what it had, so users are not misled about the state of a booking.

Four handlers in frmSuster share one shape: AnularSeguintes, AnularHoje, ConfirmarHoje and ConfirmarSeguintes. Each one starts by setting this.DialogResult to DialogResult.OK. It then opens a transaction with StartTransactionIfStartedByMe and runs the operation on _horario. On success it commits, shows the success message and closes the form. Otherwise it takes the else path. The static method that shows the dialog copies frm._horario into frmMain.GestaoEspacoHorario whenever ShowDialog returns OK. Its comment says outright that this copy also happens when the operation reported failure.

The cause is the order. OK is committed before anyone knows whether the operation worked. The copy is also a real problem, not just a flag. Calls such as _horario.Cancelar() probably change the in-memory object before or regardless of the database outcome. So after a rollback, the main window would adopt an object whose state no longer matches storage. Also, setting DialogResult on a modal WinForms form normally ends the dialog once the handler returns. The failure path therefore probably closes with OK too, which still needs a check against the else branches.

I could reset DialogResult to None or Cancel in each else branch. That keeps the early assignment and its side effects, and a later edit could easily miss one branch. Instead I move the assignment into the success block, after the commit and the success message and just before this.Close(). OK then means one thing only: the work was committed. The failure path leaves DialogResult untouched, so the caller sees something other than OK and skips the copy. I also trim the caller's comment so it no longer describes the copy-on-failure behaviour.

Edge cases include an outer transaction. Here CommitIfStartedByMe does not actually commit, yet the operation still reported success, so OK is still right from this dialog's point of view. The message box is modal, so the result is set only after the user dismisses it; nothing reads it in between. Any other exit, such as a cancel button or the window's close box, keeps its own result as before. I still need to check that no other handler in the form relies on OK being preset.

A test should drive each of the four actions twice. The first run should make the underlying call return false and assert two things: ShowDialog does not return OK, and frmMain.GestaoEspacoHorario still refers to the earlier object. The second run should make it succeed and assert that the result is OK and that the main window now holds the dialog's _horario.